When music is switched off in GameMaster, the music label turns red and reads 关闭音乐, but it keeps its old font size. The enlarged size goes to the sound label instead. The music label should get the same size as the sound label does in its off state, so the two settings look consistent.

GameMaster's per-frame block sets each label's colour and text from the stored preferences. In the sound-off state it sets SoundsLabel.fontSize to 33. The music-off branch does recolour MusicLabel and mute the AudioSource, but its font-size assignment targets SoundsLabel. This looks like a copy-paste slip. The result is that MusicLabel never grows, and SoundsLabel gets resized whenever music is off, even if sound is on. The fix is to assign MusicLabel.fontSize = 33 in that branch. The nearby comment also needs rewording so it describes each label keeping size 33 after its own first red frame.

The green branches never reset the size, so a label stays at 33 once it has been red. I'm leaving that as it is. MenuManager's new Update applies the same per-label sizing pattern. A check should confirm that MusicLabel reaches 33 when MusicOn is "False" and that SoundsLabel is not resized when only music is off.